The menu scene builders hand-list every blank audio clip and texture a script needs, field by field. Any public field that is missed stays null, and the new game and location scenes would need the same long lists again. The player preview's face and outfit parts also use their own local helper, unlike the mesh parts elsewhere. The menu file still carries a temporary per-clone binding workaround on its prefab buttons. I want every unset clip and texture field filled reliably, and mesh parts built the same way across all scenes. The menu scenes should then be rebuilt that way and the workaround dropped, provided cloned buttons still bind to their own components.

Today the sound set-up in MenuScenes assigns four clips by hand through Kit.Blank<AudioClip>(). ChoosePlayer assigns nine face textures and eight outfit textures through a local Texture helper, which names each blank after its field. The two preview parts come from a local Model helper that adds a MeshRenderer under the preview with one blank material. PrefabButton also adds CloneBindingFix. On a clone's Awake, that component replaces each dfEventBinding's DataSource and DataTarget with fresh dfComponentMemberInfo objects. The source is remapped onto the clone. This exists because Instantiate shares those member-info objects between prefab and clone.

The hand lists only cover the fields someone remembered. The game scene being added now has many more scripts with clip and texture fields, so copying the pattern would not scale. Kit is growing a Placeholders method. It walks the script's public fields, skips any that are already non-null, and creates a blank for fields typed exactly AudioClip or Texture. Each blank is named after its field. For the textures this keeps the names face01 through outfit08, because those were already the field names. The clips now get names where before they had none. Kit.Mesh gives the same shape of part everywhere. It makes a child placed at local zero with identity rotation, adds the renderer, and gives it its own fresh materials, one by default. So Model and Texture can go. The preview parts become Kit.Mesh<MeshRenderer>(...).gameObject, which keeps the field type GameObject.

I prefer reflection over a typed list per script. The set of fields then follows the script itself, and a field added later is covered without touching the builder. The cost is that matching is exact. A field typed Texture2D or Material is not filled, and neither is a non-public field. I should check that SoundEffectsController and the choose-player menu script declare their assets as AudioClip and Texture. Because already-set fields are skipped, Placeholders must run after any real assignments. In both call sites it comes last, so anything wired earlier survives.

Dropping CloneBindingFix is only right if cloning no longer shares the member-info objects. It needs the cloned dfEventBinding's DataSource and DataTarget to be copies, with a DataSource on the prefab remapped to the clone's own component. Without that, every cloned button would report clicks against the prefab's component, or bindings would overwrite each other. I need to confirm Instantiate does this before removing the workaround. PrefabButton then just returns the button's GameObject.

Elsewhere, the game scene and the location scenes use Kit.Part, Kit.Box and Kit.Mesh directly. The game scene's arrow, cross-fade cover and other renderer parts follow the same single-material pattern. Kit.Blank may now have fewer callers, so its remaining uses are worth a look, though it can stay.

Tests should pin down several things. After building each menu scene, every public AudioClip and Texture field on the sound controller and the menu script is non-null and named like its field. The two preview children sit under playerModelPreview, each with a MeshRenderer holding exactly one material that is not shared. A field set before Placeholders runs keeps its value. Finally, two clones of a prefab button each get bindings whose DataSource is their own component and whose member-info objects are distinct from the prefab's. A click on one clone should reach the target exactly once.